When the party list is opened from the six-member quest confirmation screen, leaving it does not detect party edits made there. The "party changed" check only consults the regular quest confirm or the base party screen. Edits from the six-member flow should be detected like the other flows, so the same return handling and messages apply.

Around line 193, the party-list exit path decides isChangedParty in two ways. If QUEST_CONFIRM_MODE is set, it asks MMQuestConfirm.Instance. Otherwise it falls back to MMUnitPartyBase.Instance. The six-member quest confirm flow (QUEST_CONFIRM_MODE_6, MMQuestConfirm_6) ends up in that fallback, so it probably reads the wrong source of truth and misses changes. The matching check further down, near line 258, carries a comment saying the two checks differ in whether they look at MEMBER_6 state. That comment describes exactly this gap.

I'll add an else-if branch for QUEST_CONFIRM_MODE_6 that asks MMQuestConfirm_6.Instance.IsChangedParty(), so the three flows stay parallel. I'll also trim the comment so it no longer claims the MEMBER_6 difference. I still need to confirm the lower check really handles the six-member state before trusting that edit. A test should open the party list from the six-member confirm screen, change a member, exit, and see the change reported. It should also confirm that the plain quest confirm and base flows behave as before.